The test files each carry their own copy of the same plumbing. They read and rewrite playerprefs.json with JObject, deserialize and reserialize BaikohData.dat with BinaryFormatter (and suppress the SYSLIB0011 warning for it), pull values off a `show` screen with a regex, and the badge tests borrow helpers from RoundTests just to reach them. Every copy differs a little, and a change to how the save files are stored would have to be made in every file. I want this data access in one shared place, so each test reads as what it checks rather than how it reaches the files.

Right now the badge test file builds its phone profile the long way. It parses playerprefs.json with JObject, sets the killedIce, killedBig and other trap flags, and writes the file back. Then it deserializes BaikohData.dat with BinaryFormatter through a local `Saved` helper, edits coins, slots, games and unlocked badges, and serializes the profile again. Because of that the file needs System.IO, BinaryFormatter, Newtonsoft and a pragma for SYSLIB0011. It also reaches into RoundTests for `Value`, and it repeats `int.Parse(V(screen, "ScoreHolder/Score"))` inside the stop conditions it passes to `RoundTests.Play`. The startup and settings test files each have their own `Read`, `Profile` or `Pref` helpers that do the same work in slightly different ways, one with System.Text.Json and one with JObject.

The root problem is duplication. The test fixture, GameRun, already owns the data folder through `DataFile` and `Data`, so it is the natural owner of "read the prefs", "edit the prefs", "read the profile" and "edit the profile". I plan to give GameRun a `Prefs()` that returns the parsed JObject and a `Prefs(Action<JObject>)` that loads, edits and writes. I will add a matching `Profile()` and `Profile(Action<BaikohData>)` for BaikohData.dat. The regex screen reader `Value` moves there as a static so test files can call it directly or through `using static`. In this file `V` then forwards to `GameRun.Value`.

I considered a separate static helper class. But the helpers need the GameRun's paths anyway, and methods on the instance read more naturally (`g.Profile().MaxBadges`). The callback form for edits keeps the load–mutate–save sequence in one spot, so no test can forget to write back. The Session process wrapper leaves RoundTests as well, probably for the same shared file, since several test classes construct it. RoundTests' `Score` becomes internal, so the badge tests can reuse it instead of restating the parse. `Returning`'s prefs edit shrinks to one line.

There are edge cases. The settings file's `Pref` returned int.MinValue for a missing key, and the new form keeps that with a nullable cast and `?? int.MinValue`, so absence still reads as before. The BinaryFormatter warning suppression must now live with the shared profile code rather than in each test file. The settings tests still deserialize SuggestedData.dat and still keep their BinaryFormatter import. The startup test that writes "not a profile" into BaikohData.dat still writes raw text on purpose, so it stays as it is. For cloud data I will add `CloudFile` and `Database()` so the suggestion test stops building the firebase path by hand.

Other files need the same treatment. StartupTests drops its `Read` in favour of `g.Profile()` and the callback. The settings tests drop `Pref`'s JsonDocument code and the `Then` array joiner. The settings tests and this file need `using static Baikoh.Tests.GameRun` or a qualified call in place of `RoundTests.Value`. I also need to check the files I have not opened for other callers of `RoundTests.Value` or the old private helpers.

No behaviour under test should change, so the existing assertions are the check. They cover MaxBadges and TotalScore after an unlock, `Shot > 0`, the tank badge's UnlockedBadgesB and UnlockedTags at index 4, and lastGameWithGift equal to 5 in prefs. All of them should pass unchanged through the new accessors. If the profile round-trip in the callback dropped a field, the first test in StartupTests would show it, because it checks the seeded 1234 coins in the store.